The column-position tests in SetupTests never act as a user does. They set a column's Position in code and then fire the grid's ColumnMoved event by reflection. This skips the table's own handling of a header drag. It also never touches column width. So the tests for the job-record positions dialog and for "Save grid changes" on the main grid can pass even when a real drag would save nothing, or save the wrong value. The tests should drag the header with the mouse, then widen the column by dragging its border. They should check that the saved position and the saved width both match what the user did.

Today DragColumn sets col.Position to a number. It then reads the private ColumnMovedEvent delegate off GridEX through BindingFlags and invokes it with a ColumnActionEventArgs. JobRecordPositionsAreSaved and MovedMainGridColumnIsSaved each pick the first visible column that has a Tag and a Position above 0. They move it to position 0 and assert that grdColPosition is 0. That covers the save path only after the event has fired. It says nothing about whether a mouse drag on the grid's underlying table ever reaches that event, and it never exercises widths, which zenveraGridOptions also stores in grdColWidth.

I want the tests to drive the grid through the same entry points a pointer uses. Dialogs is gaining Mouse, Drag, CellBounds, FirstShownColumn and Click helpers. Drag raises MouseDown, MouseMove, Click, MouseClick and MouseUp in Mono's order on the DataGridView behind the GridEX. PlanningTests is moving its private Mouse helper onto the shared one. I could keep the reflection and add a width assignment next to the Position one, but that would still test the event plumbing rather than the grid. The reflection import can then go.

The new DragColumn works out the expected result before it touches anything. It takes the first shown DataGridViewColumn and records its DisplayIndex, plus the column's current width plus 30. Then it drags the column's header, from its centre near the top, onto a point just inside the first shown column's header. It re-reads the header bounds, because the column has moved, and drags the right border from two pixels inside the edge to 28 pixels past it, 30 in all. It returns the recorded "position width" string. A Saved helper reads grdColPosition and grdColWidth as one concatenated string for the row whose grdRID is the column's Tag. Each test can then compare both numbers in one Assert.Equal.

Choosing the column needs care. "First with Position > 0" could pick a column that is not second in display order. For example, it could pick a hidden or untagged neighbour's successor. So I order the visible, tagged columns by Position and take ElementAt(1). That gives a real move onto the first shown column. It assumes each grid has at least two such columns. The expected position comes from the table's DisplayIndex, not from 0. That ties the assertion to what the table reports, and the two may differ if the first shown DataGridView column is not index 0 in the Janus numbering. FirstShownColumn's Tag is cast to GridEXColumn to get its key, so every shown table column probably needs a GridEXColumn tag. CellBounds relies on that too.

In the job-record test the column and expected value are captured inside the Answer callback. The assert runs after the dialog closes through btnClose. In the main-grid test the drag is followed by mnuSaveGridChanges. If a test now fails, the fault is likely in how the production code handles a real header drag or border resize, for instance width never being persisted. It still needs a look whether those handlers save the width, or whether the production code has to change alongside the tests.

Together the tests should pin down that a header dragged onto the first column saves that column's display index, and that a border dragged 30 pixels wider saves the old width plus 30. Both must hold from the positions dialog and from the main grid's save command.